The NETSingapore plugin files its settings under keys that mean something else. The connection type sits in DiagnosticInfo, the baud rate in MerchantReceiptSignatureThreshold, the terminal IP in PrintReceiptAsInformation and the TCP port in ReceiptApproved. Description, release date, timeout and receipt width also use keys of their own. Anything that reads settings generically, such as a configuration screen or a tool that compares plugins, shows these values under misleading names or cannot match them to the same settings in other plugins. Each setting should use the shared key that names what it holds, as the other payment plugins are doing, and the release date should be typed as a date.

Right now the NETSingapore plugin registers its settings through settingsService.AddSetting with keys that do not describe their values. The plugin description goes under DeveloperDescription and the release date under DateBuild, typed DataType.DateTime. The timeout goes under TerminalResponseTimeout and the receipt width under ReceiptLineLength. The connection-specific values are worse. The "ETH"/"RS232" choice is stored under DiagnosticInfo, the baud rate under MerchantReceiptSignatureThreshold, the IP address under PrintReceiptAsInformation and the port under ReceiptApproved. Comments next to the four connection-specific settings explain the mismatch. The probable cause is that no suitable key was available when the plugin was written, so unrelated ones were borrowed.

The other plugins (RenbeNor, FreedomPay, Nets Baxi) are moving to one common set of keys: Description, Released with DataType.Date, Connection, IPAddress, MainPort, TimeoutValue and ReceiptLineWidth. I will move this plugin onto the same keys and use BaudRate for the serial speed. I considered keeping the borrowed keys and relying on the comments, but that leaves generic consumers with wrong labels. Adding a plugin-private mapping would hide the problem rather than fix it. Every description, default value and validator stays as it is: timeout 120, baud 9600, IP "127.0.0.1", port 3000, width 40, connection default "RS232". The only type change is on the release date, from DateTime to Date. Its value is still a System.DateTime and it is still checked by SettingsService.ValidateDate, so that validator probably needs to accept values declared as Date. That is worth confirming.

The main risk is elsewhere in the plugin. Code that picks serial or TCP, opens the port or formats receipts probably looks settings up by the old keys, such as DiagnosticInfo or ReceiptLineLength. Every such lookup needs to move to the new keys. Otherwise the plugin would quietly fall back to defaults or fail to find a value. Settings already saved under the old keys may also need migrating, and that still needs a look. The explanatory comments that name the borrowed keys will no longer match the code and need a look too.

A test should check that each setting is registered under its new key with the same default or value, and that Released is typed Date. It should also show that none of the borrowed keys are registered any more. A further test should set Connection to "ETH" and check that IPAddress and MainPort are read. Setting it to "RS232" should cause BaudRate to be used instead.